Background characters never get random clothes, because the randomizer routine is never started when the component starts up. Even if it did run, shoes would never switch on, since shoe options are matched by a misspelled name. Each background character should appear in a random, complete outfit, shoes included.

Right now the start-up method seeds UnityEngine.Random from the object's name hash plus the current ticks, then returns without ever calling ClothesRandomizer. Nothing else seems to start it, so the seeding does nothing useful. I'll start the coroutine straight after seeding, so each character's random sequence starts from its own seed. The other fault is in the shoe branch. It compares trClothingOption.name against "shows" + iRandomPick, and an old comment even defends that spelling. The children are probably named "shoes" + index, like the "bottom" and "top" prefixes. I'll change the prefix to "shoes" and drop the comment rather than rename prefab children to match a typo.

I still need to check the prefab hierarchy for the exact child names. Matching is by exact string, so a name such as "Shoes1" would still fail. I also need to check the scene for anything else that already starts the coroutine, so it doesn't run twice. A test should pin down that, after start-up, exactly one shoe option is active per character, along with one top and one bottom.